Several test scene-building helpers each keep their own copy of a helper that creates a named empty child GameObject under a parent, optionally adding components. The pause-settings tests use UIScene's copy, the menu tests do too, the tournament scene builder has its own, and the map scene builder has another. These copies can drift apart and are tedious to keep in sync. The goal is one shared way to create child objects across the test suites, with no change in the scenes the tests build.

Right now the pause-settings tests call UIScene.Child to make the Pause and Restart buttons on the HUD, each toggle button's root, and the per-key buttons in the controller key setup dialog. TournamentScene has its own Child(parent, name), which wraps Child<Transform> and takes its gameObject. MapScenes has a Child(parent, name, params Type[] components) that makes a new GameObject, sets its transform.parent and adds each listed component. UIScene probably has something much like these. All of them do the same job: make a named child and hand it back.

I want a single Host.Child that takes a parent, a name and an optional list of component types, which is the MapScenes signature. That covers every call site, including the plain two-argument ones. I am keeping the typed helpers such as UIScene.Add<T> and TournamentScene's Child<T>, since they return a component and read better where a label or sprite is wanted. MapScenes.Add<T>, Prefab and Fill call Host.Child directly. One thing to look at is the Transform parenting: MapScenes sets transform.parent, and UIScene's and TournamentScene's versions may position or lay out the child differently. That needs a check so that the localPosition set in the ScrollingPanel items and GUIRelativePosition tests still behaves the same.

In this file the job is a rename only: the four call sites move from UIScene.Child to Host.Child. The suite already checks the behaviour. The pause, restart, toggle and key-setup tests should pass unchanged, and that shows the shared helper builds the same hierarchy. Any leftover UIScene.Child callers in other files should fail to compile, which makes it easy to find them all.